In ApplyPick, the local that holds the spawn point the game randomly chose is named `appliedSelected`. That reads as if it were our own override, and the name is wrong as soon as the value is replaced with the fixed point. Rename it so readers can tell the game's pick from the one we apply, with no change in behavior.

ApplyPick reads `action.StoreResult.Value` into a local called `appliedSelected` before doing anything else. That is the object the game's GetRandomChildSceneSeed chose. The code then checks it is non-null and binds the pool for category `c` from its parent. Later it compares the desired fixed point's parent against that same local's parent before writing `desired` back into `StoreResult.Value`. Since the local keeps the game's original choice while `StoreResult.Value` may be overwritten, "appliedSelected" suggests the opposite of what it holds. It is easy to misread the parent check as comparing against our own override. Calling it `gamePick` matches the comment and the user note, which both speak of "the game's pick/choice".

This is a pure rename of one local in one method. The null check, pool binding, parent comparison and fallback note keep exactly the same logic. The later `Array.IndexOf` still reads `StoreResult.Value`, not the local, so it is unaffected. Nothing outside the method refers to the local. No new test is needed beyond existing behavior staying the same.